The language-lookup code in the EMPU namespace is hard to read. Two loops walk the `//Language` entries of the languages XML, one to fill in the current item's language settings and one to return a language name for an extension, and both call the loop variable `nlff`. Nobody can tell what that name means. The variable should get a name that says it holds a Language node, so the matching-by-extension logic reads clearly. Behaviour must not change at all.

Both loops iterate over the `XmlNodeList` returned by `SelectNodes("//Language")`. The first splits the `Extensions` attribute on ';' and checks for `ext`. On a match it copies `Build`, `Compile`, `Config`, `Execute`, `Extensions`, `Name`, `Type` and `RegEx` into `this.language`, sets the node's image keys to the language name, and breaks. The second loads `config\languages.xml`, does the same extension check inline, takes `Name` as the result and breaks. In both, the current element is called `nlff`. The meaning of that name is unclear, and it makes a run of eight attribute reads harder to scan than it needs to be.

The fix is a pure rename of the loop variable to `langNode` in both loops, applied to every use inside each loop body. I could pull the duplicated lookup into a shared helper, since the two loops clearly repeat each other. But that changes structure, and the first loop fills many fields where the second returns only one. I'm keeping this to naming so it stays easy to review and cannot change behaviour. I'm also leaving alone the existing assumption that every attribute is present, meaning a `null` `Attributes[...]` is not guarded against. Changing that would be a behaviour change, not a tidy-up.

Since the variable is scoped to each `foreach`, nothing outside these loops refers to it, so no other code needs touching. I need to be sure no use of `nlff` is left inside either body, or the build breaks. A test would check that an extension listed in the XML still fills every field of `language` and the image keys, that the name lookup still returns the right `Name`, and that the first match still wins.